When a position lies beyond the last column or row of the grid, GetGridIndexClosestTo returns an index one past the final square. That index points outside the grid. Positions past the edge should map to the nearest valid square, so callers never get an out-of-range index.

Right now GetGridIndexClosestTo divides the offset from GridBounds.Position by GridSquareSize. It then clamps each component to 0..GridSquareCount.I or .J inclusive. The comment even says a position past the last column or row yields the count itself. That is an index for a square that doesn't exist. Any caller that uses the result to index a grid array, or to build a region, probably goes out of range or reaches past the battlefield edge. The method's name promises the closest square, and the last valid square is count minus one, so the upper bound should be GridSquareCount.I - 1 and GridSquareCount.J - 1.

I'm fixing it here, not guarding each caller, because the clamp already exists and has the wrong bound. I'll update the comment to match. The lower bound of 0 stays. A test should check that a position exactly at or beyond the far edge gives count minus one on each axis, and that positions inside the grid are unchanged. Callers that relied on getting the count, for example as an exclusive end, still need a look.